When an order is put on the calendar, the task text should name the order's own organisation, client and department. Today, if one of these cannot be matched, for example an order with no client, the text shows the title of some other row instead. It also names whichever record the lookup list happened to be on. That gives a misleading calendar entry. The entry should always show the order's own names, with an empty title where the order has no match. Adding the task should not disturb the lookup lists the form is using.

Right now the code sets the Position of oRGBindingSource, cLIENTBindingSource and pODRAZDBindingSource to the result of Find on the order's ID, then reads Current from each source. When Find returns -1, the position stays where it was. The title then comes from an unrelated row, as the existing comment admits. An order with no client, or one whose department falls outside a source's current filter, gets someone else's name in the task text. There is a second cost too. Moving these sources repositions whatever controls are bound to them, so putting an order on the calendar silently changes the form's lookup selections.

I will look the rows up by key directly in the dataset tables: materialDataSet.ORG, CLIENT and PODRAZD, using Rows.Find. This never touches the binding sources, ignores any filter on them, and returns null when nothing matches. I could guard the Find result against -1 and keep the binding-source approach. That still moves the bound controls and still misses rows hidden by a filter, so the table lookup is better. Each title is read only when its row is non-null, and String.Format writes a null argument as empty text. Rows.Find needs a primary key on each of these tables. I still need to check that the typed dataset defines them and that Find with a DBNull key simply returns null. The invoice printing for an order uses the same Position/Current pattern and should get the same treatment.

A test should put on the calendar an order whose client has no match and check that the client line is empty rather than another client's title. It should also use an order whose organisation is not the current row of oRGBindingSource and check that the text has the right name and that the source's position is unchanged.